The drive-list dialog can crash in two ways. First, closing it while the background drive-info lookup is still running lets that worker thread fail when it calls back into the disposed dialog. Second, pressing the Application/Menu key when a path is selected but no list item has focus makes the context-menu code fail. Closing the dialog early or pressing the menu key with nothing focused should do nothing harmful, not throw.

RefreshDriveListThread runs on a worker thread. It checks that the drive path exists, reads the volume label with Win32.GetVolumeInformation, and then uses Invoke to run RefreshDriveListInvoker and afterwards RefreshDriveListCompleted with the counter. Each call is guarded by InvokeRequired. If the dialog closes between that check and the Invoke, or while GetVolumeInformation is blocked on a slow drive, Invoke on a disposed control probably throws InvalidOperationException (ObjectDisposedException derives from it). Nothing catches it, so the exception escapes the thread. I'll wrap the whole body in a try and catch InvalidOperationException with a comment noting the dialog has been closed. The alternative is to check IsDisposed or IsHandleCreated before each Invoke, but that still races with the close, so catching is the reliable choice. Dropping the remaining callbacks is fine because nothing can be shown anyway.

In the key handler, the Keys.Apps branch builds a location from driveList.FocusedItem.Index whenever Result is non-empty. Result can be set while FocusedItem is null, and then that line throws. I'll add a null check on FocusedItem to the existing condition so the menu is just skipped. A test should close the dialog while the drive refresh is still running and see no exception, and should press Apps with nothing focused and see no crash.